The hero challenge window can throw while refreshing its companion boss slots, both in the selection list and in the confirmation list. When the slot collection does not hold an entry for every index from zero up, the refresh stops partway, leaving stale or missing slots on screen. The window should refresh without errors and show exactly the slots that have data.

Both `allItems` and `sureAllItems` are keyed collections: they expose `Values` and `ContainsKey`, so they are probably dictionaries from slot index to `NHeroFetterBossUI`. The hide pass walks `i` from 0 to `Count` and indexes by `i`, which assumes the keys are exactly 0..Count-1. If a key is missing, the lookup throws and the refresh aborts. The show pass has the same problem. After the branch that creates or updates a slot for index `i`, it unconditionally reads `allItems[i]` (or `sureAllItems[i]`). If that branch did not end up storing an entry, probably because instantiation failed or the item was skipped, this also throws.

I don't want to rewrite the creation logic. For the hide pass I'll iterate the values directly, so every existing slot is hidden no matter what its key is. For the show pass I'll guard the activation with `ContainsKey(i)`, so an index without a slot is skipped instead of crashing. The `SetData` calls stay as they are. I'll apply the same fix to both the selection grid and the confirmation grid. A test should fill the collection with non-contiguous keys, then refresh with fewer entries than before and with an index that has no slot. It should check that no exception is thrown, stale slots stay hidden, and only indices that have data become active.